The ScrollView binding and its nested UxmlTraits class never resolve their native IL2CPP class pointers or the field pointer that the m_Elasticity property depends on. Reading or writing m_Elasticity therefore has no valid native handle to work with. Both types need to look up and initialize their native classes when first used, so that field access goes to the live runtime.

Right now the m_Elasticity property on ScrollView.UxmlTraits is an unsafe accessor that is supposed to read through a native field pointer. Nothing sets up ScrollView's class pointer in Il2CppClassPointerStore, nothing sets up UxmlTraits's, and nothing fills in the field info. I'll add a static constructor to ScrollView that fetches the class from "UnityEngine.UIElementsModule.dll" under "UnityEngine.UIElements" and runs il2cpp_runtime_class_init on it. I'll add another to UxmlTraits.

UxmlTraits is a nested type, so I'll resolve it with GetIl2CppNestedType on ScrollView's pointer and not with a by-name lookup. The outer static constructor has to run first. Touching Il2CppClassPointerStore<ScrollView> probably takes care of that, but it's worth a look. m_Elasticity is a field, so it needs GetIl2CppField by name and no token. That keeps it clear of the order-based token numbering the other classes in this batch rely on. A test should confirm that both class pointers and NativeFieldInfoPtr_m_Elasticity come out non-zero and that m_Elasticity reads back a usable UxmlFloatAttributeDescription.